Loading stored PFX certificates only to read their thumbprint and expiry date leaves the private key material behind on the machine each time. Over repeated runs this piles up key files. We want these lookups to leave nothing persisted and to release certificate resources promptly.

In the loop over the SQL reader, each row's decrypted PFX bytes and password are loaded into an X509Certificate2 with Exportable | PersistKeySet, solely to capture Thumbprint and NotAfter into emptyThumbprintList along with sqlTableId. PersistKeySet tells the platform to keep the private key in the key store after the object goes away, and the certificate is never disposed, so every pass probably leaves a key container behind and holds native handles until finalization. Neither the thumbprint nor the expiry date needs a persisted key.

I'll drop PersistKeySet but keep Exportable, so that flags behaviour stays as it is for anything else, and dispose pfxCertificate once the tuple is added. The CryptographicException catch path still needs a look, to confirm it leaves the loop without using a null certificate. A using block would be neater, but an explicit Dispose after the Add does the job. A test should check that the thumbprint and NotAfter values stay the same and that no key files build up over repeated calls.